On the filter page, the filter clause built by adding conditions one at a time is not reliably kept between postbacks. Conditions added earlier can go missing, or the text box can end up with content that was not built through the add and clear buttons. The clause should accumulate exactly what was added, and clear should reset it.

Right now the clause lives only in txtFilterClause. The add branch appends logic, field, operator and the quoted value to the box's current Text. The clear branch blanks the box. So whatever the box holds when a postback arrives becomes the base for the next append, and nothing on the server records the clause that was actually built. I want a server-held copy in ViewState["FilterClause"] to be the source of truth. At the top of Page_Load I'll restore the box from it, before the login check. Convert.ToString turns the missing value on first load into an empty string. I'll write it back after each append and set it to "" on clear.

Using ViewState rather than Session keeps the clause tied to this page instance, and the same pattern fits the sibling filter pages. Those already have the identical three touches, and any I have not checked still need a look. A test should add two conditions across separate postbacks and confirm both remain. It should also confirm that hand edits to the box are replaced by the built clause on the next postback, and that clear leaves it empty after a further postback.